Window capture on the whiteboard works badly in multi-pen use. The window-selection overlay doesn't know which pen started it, so another pen can pick a window. If the user cancels the selection, the capture still goes ahead. Window capture should follow the pen that asked for it, and cancelling should capture nothing.

The message action in WhiteBoard.View.Messaging subscribes to RegionSelectCanvas.WindowSelected and switches SelectionMode to DesktopSelectionMode.Window. It passes along only the file format from DesktopWindowCaptureMessage. The handler unsubscribes and then goes straight on to the MainWindowViewModel, so it never looks at whether the event args report a cancel. As a result, a cancelled selection probably still triggers a capture, and nothing ties the selection to the pen that pressed the WindowCapture button.

On the message, I give DesktopWindowCaptureMessage a PenID and copy it in CreateInstanceCore. The command that raises the message sets it from the invoking penId. The action then assigns it to RegionSelectCanvas.PenID before it enables window selection. In the handler, I unsubscribe first and then return early when e.IsCanceled, so a cancel still detaches the handler. The canvas side that filters input by PenID and raises the cancel probably still needs a look.

Tests should cover three things. A cancelled selection captures nothing and leaves no subscription behind. The PenID on the message reaches the canvas. A normal selection still leads to the capture.